Several tests end the same way: from the map they go back to the main menu, press the back key and tap EXIT so the game saves. Each copies the same seven-step sequence. I want one shared step on the test run object, so a change to the quit flow is fixed in one place.

Right now this test, after tapping WonMap, waits for GS_MAP for up to 300 frames and then idles 30 frames. It taps the map's back button at UI_LEFT + TITLE_GAP_TOP, UI_BOTTOM - TITLE_GAP_TOP and waits for GS_MAIN_MENU for up to 200 frames. Then it idles 30 more frames, feeds an Escape keydown/keyup through Player.Scene.RunFrames, and taps EXIT at (0, 155). Another test repeats exactly the same block after its pause-menu tap. The hardcoded coordinates and frame counts are fragile, and a layout change would mean hunting down every copy.

I'll move the sequence unchanged into a QuitFromMap method on GameRun, next to the existing helper that taps a map tile. I'll keep the initial RunUntil(GS_MAP) inside it, because both callers reach the map by different taps: one from the won screen, one from the pause menu. Waiting inside the helper makes it safe to call from either. The behaviour has to stay identical. The existing assertions, which reload from save_path and check map tiles, already pin down that the save happens.